Many of our engine tests copy the same block that puts a 2D camera manager on the main camera and fills in its start view, curves, fade image and four arrows. Keeping these copies in sync is tedious and error-prone. Each test should get this setup from one shared place.

Today WordsSlatesTest adds a CameraManager2D to the camera by hand. It sets startView, curve, curveBack and fadeImage by reflection, then sets the rightArrow, leftArrow, UpArrow and DownArrow fields. LabPowerTest, WaterPumpTest and ComputerEarTest repeat the same lines. RadioDoorsTest wraps them in a private Views2D helper. HouseCoffinTest and HouseMasksTest each keep a private Cameras helper. Rooms already holds shared builders such as Box, Sound and Inventory, so I'm putting a camera/start-view helper there, not keeping local helpers per class.

The copies differ in one way: the House tests use AnimationCurve.Linear(0, 0, 1, 1), and the rest use an empty new AnimationCurve(). The shared helper has to pick one. A linear curve is probably the safer default, since an empty curve may evaluate to a constant. I still need to check that the tests that relied on empty curves do not assert on transition timing. ComputerEarTest passes its desk view, not a plain view, as the start view, so the helper must accept any Camera2DView. Every call site in the test files I'm not changing needs the same switch. After that the existing camera-transition assertions should still pass.